When the app restarts while online, it seems to download the news and video feeds again even though it already has them cached. The app should serve cached content across restarts and not refetch it, saving data and load time. It should still show that content offline.

The current test, ContentStaysAfterARestartOffline, starts a Phone, taps nav_video, and records request counts for "news" and "videos". It then switches CrossConnectivity.Current.AirplaneMode on, starts a new Phone, and checks that the counts are unchanged. That only shows caching works when there is no network, where a refetch could not happen anyway. It says nothing about an online restart, which is where a needless refetch would appear. The app probably reloads the feeds on every startup whenever it is connected, so that needs a look in the loading code.

I am renaming the test to ContentIsCachedAcrossRestartsAndShownOffline. After the first session it will start a second Phone while still online, tap nav_video, expect "Symposium hartzorg", and assert the request counts still equal the recorded tuple. The offline part stays as a separate check that News and the video entry render from cache. Its count assertion moves up to the online restart, where it actually proves something. The production code needs a fix to match, probably by trusting cached data at startup instead of always refetching. If a time-based refresh is wanted later, the test will need a controllable clock.